The entity instance classes, both the Ifc2x3 and the Ifc4 variants of IfcConnectionPointEccentricity and the other IFC entities, override their internal hooks under one-letter names: a, b, c and d. The same letter stands for unrelated jobs depending on its arguments. a() resets the object, a(int) sets the line number and a(ArrayList) loads parameters. Comments then have to explain which overload they mean. Please give these internal members descriptive names that say what each one does, across every entity class, so the code can be read and maintained. Behaviour must stay exactly the same.

Every Instance class overrides a set of internal sealed members inherited from InternalAccessClass. Their names give no hint of their purpose. a(ArrayList) casts five entries by position into PointOnRelatingElement through EccentricityInZ. a() nulls every reference except stepLineNumber. a(string, object) and a(string) throw a RuntimeException starting "Unknown inverse attribute: ". b(string) always returns false. b() and c() return the parameter type names and the runtime classes. a(int) stores the line number. d() and b(ArrayList) get and set the cloneableObjects list. Telling these apart needs the argument list, and the comments keep saying things like "parallel to b()" or "kept only for d() and b(ArrayList)".

I plan to rename each member by what it does. a(ArrayList) becomes setParameterList, a() becomes reset, a(string, object) becomes setInverseValue, and a(string) becomes getInverseValue. b(string) becomes hasInverse, b() becomes getParameterTypes, c() becomes getParameterClasses, and a(int) becomes setStepLineNumber. d() becomes getStepParameters and b(ArrayList) becomes setStepParameters. The two ArrayList methods are the trap here. One fills typed attributes from a parsed list, and the other only stores a list that the class never reads. They need names that clearly differ. getStepParameters also sits close to the existing getStepParameter. That is acceptable only because the arguments and return types differ, but I'll keep it in mind.

I could leave the short names and add wrappers with descriptive names, or just improve the comments. Wrappers double the surface and keep the opaque names as the real override points. Comments already exist and the confusion remains. Renaming the overrides in place is the only option that actually removes the ambiguity. Because these are overrides, the abstract declarations in InternalAccessClass must be renamed together with them. Every caller inside the assembly that invokes them also has to change. I still need to look at those call sites, probably in the parser and writer code. Every entity class has to move in the same step or the build breaks. That includes both schema variants in each file.

The attributes on these methods, such as Signature and LineNumberTable, describe types and line tables, not names, so they stay as they are. The method bodies are untouched. The comments that cite the old letters must be rewritten to use the new names. Otherwise they would point at members that no longer exist. That covers the field comments on cloneableObjects and stepLineNumber, the toString note, and the ordering notes in getStepLine. Comments in other entity files that mention the old letters need the same treatment.

There is no behaviour to get wrong, but a rename can still pick the wrong target. If two overloads are swapped, for example reset and setParameterList, the code may still compile and misbehave. So I'll check each new name against its body, not against its old letter. The ordering contract also stays the same. Index positions 0 to 4 in setParameterList must line up with getParameterTypes, getParameterClasses and getStepLine.

Tests should show that nothing observable moved. With line number 7 and nothing set, getStepLine should still give "#7= IFCCONNECTIONPOINTECCENTRICITY($,$,$,$,$);". toString should show #0 until setStepLineNumber is called. getInverseValue and setInverseValue should still throw the "Unknown inverse attribute: " message naming the attribute, and hasInverse should return false. setParameterList should fill the five fields in order without firing a change event. reset should clear references but keep the line number. A full compile of the assembly confirms that every override and call site was renamed consistently.